On the dividend form, if the user opens the ex-dividend calendar and picks the date it already opens on, the field stays blank and the save treats it as "no date chosen". Picking the held date should count as a pick, just like any other date.

The picker starts with a blank custom format, and ValidateData treats the Custom format as "no date chosen". Right now the format goes back to Short only in ExDividendDate_CloseUp, and only when ExDividendDateValueChanged was set by ExDividendDate_ValueChanged. The calendar opens on the date the picker already holds. Choosing that same date raises no ValueChanged, so CloseUp leaves the format Custom. The user did pick a date, but the field looks empty and the save rejects it.

I'll handle DropDown and switch to Short as soon as the calendar opens, so the held date shows and counts as picked. A side effect is that opening the calendar and dismissing it also leaves a date in place. The user can see that date, though, which is better than a silent rejection. The existing CloseUp and ValueChanged logic can stay as it is. The sibling form with the same picker needs the same handler, and its constructor comment needs updating. A test should raise OnDropDown without changing Value, save the dividend, and expect "Confirm Transaction" rather than a missing-date complaint.